Several view model files import namespaces they never use, which clutters the headers and produces unused-using warnings. In the AddProject view model, the unused imports should go, and the maintenance attribute lookup type should resolve to one definition without ambiguity.

The AddProject view model imports EvraTo.DataServices.Shared.Contracts.PlannedMaintenance.Project and EvraTo.Framework.MarineMaintenance.ViewModelBase. The file appears not to need either, so both can go. The same cleanup runs across the neighbouring designer, job, copy-to-vessel and voyage reporting view models. The concern is that pruning imports can change how simple type names bind. MaintenanceAttributeLookup probably exists in more than one namespace that this file still imports. The one the code means is in EvraTo.Contracts.Custom.PlannedMaintenance.

I add a using alias that pins MaintenanceAttributeLookup to the Contracts.Custom.PlannedMaintenance type. That keeps the existing references compiling and makes the intended type explicit. Fully qualifying every use would work too, but it is noisier, and the file already uses the same alias pattern for EnumsHelper and Common. There is no runtime behaviour to test. The check is that the project builds with no new ambiguity errors, and that any lookup-related bindings still show the same data.